In the trading window code, a few local variables carry names that say something different from what they hold, and that makes the logic hard to follow and easy to misread. One variable holds the seconds remaining until a position expires, yet its name suggests a total duration. Another holds the previously selected expiration, yet its name suggests the first one in a range. A third holds the payout left from the stake on a losing bet, yet it is named as if it were profit. These names should describe their contents so that the code reads correctly. Behaviour must stay exactly the same.

The present code has three spots where a local name misleads. In the position timer update, totalSec is computed as the position's ExpiryTime minus server-adjusted now. That is the time remaining, not a total. The name invites confusion with roundProgress.TotalSeconds three lines below, where CurrentSeconds is set to TotalSeconds minus this value. In the two methods that refresh _binaryExpirationsView, the lookup by PeriodSeconds == prevSelectedPeriod is stored in firstRangeExpiration, although what it finds is the expiration matching the previous selection, used to restore it. In the close-now logic, profit is Volume minus Volume times LossPercent. The comment above it calls this the amount left from the stake when the bet loses, so calling it profit is wrong and makes the loss > profit check read oddly.

I will rename these to secondsRest, prevSelectedExpiration and lossPayout. Each name matches what the surrounding comments and expressions already say. I considered extracting the duplicated expiration-restore block into a shared helper, since the same lookup-and-select code appears in two methods. I will keep this change to pure renames, though, so the review stays trivial and no behaviour can shift. That deduplication can be done separately.

The renames are local, so nothing outside each method refers to these variables. I need to make sure every use within each scope is updated. For lossPayout that means its definition, the loss computation, and the comparison. For the expiration variable that means its assignment, the null check, and the SelectedItem assignment, in both methods. I also need to check that none of the new names clashes with an existing field or local in those scopes, since C# would reject a shadowing local in some cases. The conditions themselves stay as they are: secondsRest >= 0, prevSelectedExpiration != null, and loss > lossPayout.

Because nothing functional changes, a test only needs to confirm that behaviour is unchanged. The progress value still equals total seconds minus remaining seconds, and nothing updates when the remaining time is negative. The previous expiration period is still reselected when it exists after refresh. The close button is still disabled exactly when loss exceeds the losing payout. A clean build plus existing tests, if any cover this window, should be enough.